A transparent image button whose picture is a 24-bit bitmap paints its transparent-colour pixels white under libgdiplus (Mono). It should show what lies behind the button, as it does on Windows. Without this, transparent buttons look wrong on non-Windows runtimes.

The paint handler sets up an ImageAttributes with SetColorKey(trans, trans) when the button is transparent, then calls DrawImage on MyBitmap through those attributes. On libgdiplus the keyed pixels of a 24-bit bitmap are not made transparent and come out white. The cause is probably that the source format has no alpha channel for the key to clear. Converting MyBitmap once, when the image is assigned, would avoid a copy on every paint. But MyBitmap is probably used elsewhere, so I keep the fix local: when transparent, I draw from new Bitmap(MyBitmap), which is 32-bit, and dispose of the copy with a using block that also accepts null. The source rectangle still uses MyBitmap's width and height, which match the copy. For a non-transparent button, attr stays null and MyBitmap is drawn directly, so nothing changes there.

A test should save a 24-bit bitmap filled entirely with the key colour. It should place it as a transparent button over a blue area of the form, render the button with DrawToBitmap, and assert that a centre pixel is blue rather than white.